The MainWindowViewModel partial files don't compile against the current project. They carry using directives for namespaces that no longer resolve, such as GardeVo.QuareVik.Export.Zip, and they construct view models with outdated signatures. The app needs to build cleanly again so work on it can continue.

This partial file imports GardeVo.QuareVik.Export.Zip, and that namespace probably no longer resolves. It also builds SectionSummaryViewModel with three arguments in SectionDisplayName. That helper only exists to borrow the DisplayName logic for a section name. The constructor now seems to take a fourth parameter, a boolean, so the three-argument call fails. I'm passing false because the helper uses a throwaway instance with zero counts. Whatever that flag controls shouldn't affect DisplayName, but I still need to check in SectionSummaryViewModel that DisplayName doesn't depend on it. I'm not changing the helper's behaviour or its slug logic.

The other partials get the same cleanup. Dead usings come out, the StandaloneProtectedPermissions argument names need updating, and BalanceSheetAccountViewModel moves to a constructor. Members that depend on types that no longer exist go to a file that is excluded from the build. A quick test should check that SectionDisplayName still returns the same display names as before, for example for known section names.